Calculate_FC takes a sample size N and a confidence level, but it ignores both and always returns 1.62 and its reciprocal. Callers get a wrong critical value for any other N or confidence level. It should return the real F critical value with N − 1 and N − 1 degrees of freedom, plus its reciprocal.

Right now Calculate_FC hard-codes FC_value as 1.62 and sets Lower_bound to 1 / 1.62. N and confidenceLevel are never read. 1.62 is close to the F(47, 47) quantile at 0.95, so it is probably a rounded value for N = 48 that ended up being returned for every input. The fix is to compute the inverse CDF of the Fisher–Snedecor distribution with N − 1 for both degrees of freedom, at confidenceLevel. I'll use MathNet.Numerics' FisherSnedecor.InvCDF rather than write my own quantile routine or keep a lookup table. The project needs a MathNet.Numerics reference, which still needs checking. Lower_bound stays 1 / FC_value. The doc comment and the inline comment also need updating.

N of 1 or less gives non-positive degrees of freedom, which the library probably rejects. I'm leaving input validation to callers for now. The test should check that N = 48 at 0.95 gives about 1.6238 and 0.6159 to four places. It should also check that N = 10 gives 3.1789, which proves N is actually used.